The build picker panel hard-codes its column count of eight in several separate places: the panel width, the grid construction, the row-of-selection calculation, the "short category" check and the cell-to-piece index mapping. Selection navigation elsewhere presumably also assumes a column count. If any of these disagree, the panel draws, scrolls or highlights the wrong pieces. The grid width should come from one shared value so the view and the navigation always agree.

Right now P2BuildView uses the literal 8 wherever it needs the grid width. Width is 8 * Cell + 2 * Pad. Build lays out Rows by 8 slot cards in row-major order. Show computes the selected piece's row as sel / 8. It forces _scroll to 0 when pieces.Count <= Rows * 8. It maps cell i to piece _scroll * 8 + i. Each of these is correct only while every one of them, and the code that moves the selection, uses the same number. The up/down step in the selection logic probably lives with the build state. If that ever uses a different width, the highlighted cell and the scroll window drift apart. I want one owner for the column count, and the natural owner is P2Build, since it handles selection, so the view reads P2Build.Cols.

I'm not making the view compute its own column count from the panel width. Navigation has to know the count regardless, and Width is derived from the column count, not the other way round. Every use in this view switches, including the Rows * 8 check and the index mapping, because missing one brings the mismatch back. The doc comment on Width and the build-loop comment still say eight, so they need a look. P2Build has to expose the value and use it in its own row stepping. A test should pin that, for a category longer than Rows * Cols, moving the selection past the last visible row scrolls by exactly one row, and the cell shown highlighted holds the piece at index sel.